The streaming, recording and NDI output paths each cap their frame rate against their own hard-coded 60 rather than the compositor's actual canvas rate. If the canvas rate ever changes, these caps silently disagree with it. All output caps should follow the canvas rate.

Today the streaming setup reads StreamingFrameRate, falls back to 30 when it is not positive, and passes a literal 60 to OutputFpsPlan.Compute as the canvas ceiling. When WasCapped is set, it logs a warning. The recording path (config.Fps) and the NDI path make the same call with their own literal 60. So the canvas rate lives in three separate places apart from the compositor. That is the real problem: nothing ties them together.

I will pass SceneCompositorService.CanvasFps in all three places instead of adding another local constant, so the compositor stays the single source of truth. I still need to confirm it exists and equals 60, so behaviour stays the same today. The streaming warning text still says "canvas 60" literally, so it probably needs a look too, or the log could go stale. Tests should pin that 120 is capped with WasCapped set, 30 passes through unchanged, and a non-positive streaming rate still resolves to 30.